Readability cleanup in the tray transfer list. Some of its code is hard to follow for no good reason. In the row-rebuild path, a second name is used for the row list. The running vertical position is called `yy` in both branches. The row accessibility object stores its child count in a temporary before returning it. The share button's accessible object takes its constructor arguments under misleading names: the list comes in as `value` and the row as `item`. I want these spots tidied so the code says what it means. Scrolling, repainting and what screen readers announce must not change.

The update routine has two branches. In the structural branch it keeps the rows whose ids are still present and clears the list. It then refills the list with the kept rows and appends the new ones from the cache. Finally it recomputes `contentHeight` and walks the rows to restore the scroll position to the anchor row, adding `Math.Min(anchorOffset, r.Height - 1)`. In the other branch it walks the rows from `-scroll`. For every changed row it invalidates only that row's rectangle, intersected with the client area, and it skips empty intersections. Both branches carry a running offset named `yy`, and in the first one the append goes through a local `api` that is just another name for `rows`.

There is no defect to fix. The cost is only in reading. `api` makes a reader stop and wonder whether a copy is being made; it is not. `yy` says nothing about its meaning, which is the top edge of the current row: in content coordinates in the first branch, in client coordinates in the second. Calling it `top` in both places fits both uses. Since the two branches are separate scopes, reusing one name causes no clash.

In the accessibility layer, `GetChildCount` assigns its sum to `n` and returns it at once, so returning the expression directly is cleaner. The `ShareAccessible` constructor is the worst case. Its parameter `value` is stored into `list` and `item` into `row`, so the names point the wrong way. I'll rename them so that the control comes in as `control` and the row as `value`, matching what they are assigned to. The fields `list` and `row` keep their names, so nothing that reads them changes. I could have renamed the fields instead. But `list` and `row` are already used the same way by the sibling accessible classes, so changing only the parameters stays local.

I'm deliberately not reshaping logic while I'm here. The count in `GetChildCount` and the index check in `GetChild` both work out whether a share child exists from the same condition, and they could drift apart. Folding that into a shared helper would be a real change, though, and this pass should stay purely mechanical. The same goes for the scroll restore: if the anchor row has disappeared, `scroll` is left as it was and `ClampScroll` handles the bounds. I leave that behaviour untouched.

The same kind of tidying runs in a few other places alongside this. A one-letter layout alias in a dialog gives way to the `layout` field. The summary control's fonts gain a `Font` suffix. A redundant captured copy of a foreach variable goes away, since the loop variable is already captured per iteration. None of these interact with this file.

Because nothing should behave differently, tests should pin down the existing behaviour rather than anything new. After a reorder that keeps the anchor row, the scroll should land at the anchor's top plus the clamped offset, and `focused` should reset when its row is gone. A change to one row should invalidate only that row's visible band. For accessibility, a row's child count should come out as 0, 1 or 2 depending on whether it has a `SoloKey` and whether sharing applies. The share child should report its name built from the row's name.